The test helpers in SearchEngineTests declare a nested class named SearchTarget, a test-only ITarget built from a sequence's b/y ions. A production type with the same name, describing a protein database to search against, is coming in the TopDown namespace. The new high-throughput tests use that type while also importing the SearchEngineTests helpers, so the two names would collide. Rename the test helper so both can coexist without qualification.

Right now SearchEngineTests defines an internal nested class SearchTarget implementing ITarget. It wraps one precursor mass and one fragment set under a method name, and both MakeTarget overloads return it. ScoringTests takes it as a parameter in its MatcherTarget helper. Once a top-level TopDown.SearchTarget exists as the organization's database descriptor, any test file that does `using static TopDown.Tests.SearchEngineTests` will find two types named SearchTarget. The new HighThroughputTests does exactly that and calls `new SearchTarget()` for the database argument of SearchHTNode, so the name becomes ambiguous or silently binds to the wrong type.

I could qualify one of them at each use site or alias it with a using directive. The test helper is the type nobody outside the tests depends on, though, and the production name is fixed by the repository model. Renaming the helper to MadeTarget fits, because it is the target that MakeTarget makes. The job is the class, its constructor, both MakeTarget return types and the construction inside MakeTarget.

The other reference that has to follow is ScoringTests' MatcherTarget parameter type. Any other test that names the helper type explicitly will also need the new name, so I still need to search the test project for them. Callers that only use `var` are unaffected. Behavior stays the same, so the existing search and scoring tests passing is enough to confirm the rename. The high-throughput test compiling against the real SearchTarget shows that the collision is gone.